The radio auto-connect ordering misbehaves. SwapRadios reads backwards: callers have to name the radio that should stay in place first and the one that should move forward second. Reordering the auto-connect list never returns if the new order names a radio that is not in the list. Also, the auto-connect object keeps listening for method-invoked events from adapter protocols after a radio is removed or the object is disposed. I want SwapRadios to take the radio to move forward first, reordering always to finish, and no events reaching removed radios or a disposed object.

Today SwapRadios swaps only when the first argument sits at a lower index than the second. It inserts the first radio before the second, removes the earlier copy of the first, removes the second, and reinserts the second at the first's original index. The effect is that the later radio takes the earlier one's place and the earlier one moves to where the later one was. The caller therefore has to pass the radio that is already ahead as the first argument. I want the radio to be moved forward to come first instead. So I flip the comparison to greater-than, remember the second radio's original index, and move the first radio there. The worked example in the comment needs to be relabelled as first D, second B.

The reorder routine in the core calls SwapRadios(RadioList[i], wanted), so it has to pass the wanted entry first. After the swap it polls every 5 ms until position i holds the wanted entry. If the wanted entry is not in the list, IndexOf returns -1, the comparison fails, nothing moves, and the poll never ends. I bound that wait to about three seconds rather than checking membership up front. The swap goes through Invoke, so the wait is about whether the swap has happened yet, and a timeout covers this case along with any other missed swap.

For the events, I detach adapterProtocol_OnMethodInvokedEvent from each key of _stateList under the existing lock during disposal, and again right after an entry is removed from _stateList. The handler is probably attached when a radio is added, so that still needs checking. Tests should pin down that SwapRadios(d, b) on [a, b, c, d] gives [a, d, c, b], that SwapRadios(a, b) then leaves the list unchanged, and that a reorder naming a missing radio returns in bounded time with the order intact.